When a truck has two VDR recordings with a gap between them, stepping through the snapshots for the whole span runs straight from the end of one recording into the start of the next. Nothing marks the gap as a record break, although the record-break spans report one there. Opening a subset at a given index, as the raw-data grid does for a column, should also give the same snapshots as stepping from the start and skipping that many. Both need to hold so that the grid, statistics and timelines agree about where data is missing.

Today `SnapshotEnumerator.MoveNext` stops once the next one-second step would pass `End`. Otherwise it asks `MoveNextInternal` for the next snapshot and takes `CurrentInternal`. When the current reader runs out and the next one takes over, nothing is inserted. So a recording ending at 10:00:05 is followed directly by one starting at 10:00:10. `IsBreak` already treats a null or empty snapshot as a break, and `GetRecordBreakSpans` reports the gap between readers as one. The chained enumerator is the odd one out.

At the hand-off I want one empty snapshot, a second after the last real one, unless that last one was already a break. The next reader's first snapshot is then held back until the following `MoveNext`. That makes the index space 0–6 for the first recording plus its break, then 7–11. `CreateSubsetStartingAt` counts indexes from the start, so it has to count the break as well. The awkward case is a subset starting exactly on the break. There the enumerator has no previous snapshot from the earlier reader, so it cannot see that it is at a hand-off. It needs a configurable "before" snapshot that `Reset` restores: a fresh empty one normally, the last snapshot before the gap for that subset. I also need to make `IsBreak` reachable from the subset code. The doc comment and example on `CreateSubsetStartingAt` need rewriting to match.

The test writes two files, 0–5 and 10–14 seconds. It checks that the full sequence gives the seconds 0 to 6 and then 10 to 14, with record counts of 1, except 0 at second 6. Then, for every index, the cloned subset's times must equal the full list from that index on, and its first snapshot's record count must match. That covers indexes inside each recording, the break itself, and the first snapshot after it.